Two things go wrong with stored procedures. When a procedure is run through GetReader, its output parameters can never be read, not even after the reader is closed: OutParams and GetOutValue come back empty. Also, when NDOParameters are passed one by one to calls such as Update or GetDataSet, instead of as an array, they are not applied. Callers should get output values from a closed reader. NDOParameters should work when passed individually. Running the procedure again afterwards should still behave normally.

Today GetReader's finally block always clears cmd.Parameters. The driver writes output values into the parameter objects only when the reader is closed, which is after GetReader has returned. By then the parameters are gone from the command, and outParameters never receives them. The fix is to keep the parameters on the command when a reader is actually returned. I clear them only when reader is null. OutParams then refreshes lazily: if cmd.Parameters still holds anything, it calls PostExecuted, which probably copies the current output values into outParameters, and then returns the dictionary. GetOutValue has to go through OutParams instead of reading outParameters directly, or it misses that refresh. Reading the values eagerly in GetReader is not possible, because they do not exist yet.

Keeping the parameters means the next execution must not inherit them. So PrepareSPCommand and PrepareSPAdapter each clear cmd.Parameters first. Calling PostExecuted on every OutParams access while a reader's parameters remain is repeated work, but it is harmless and picks up the values once the reader closes. If OutParams is read while the reader is still open, the values are probably not there yet. Callers have to close the reader first.

The second bug is the `ps as NDOParameter[]` cast. When NDOParameters are passed individually to a params object[] overload, ps is an object[], so the cast yields null and ConvertNDOParameters gets nothing useful. Converting each element with Array.ConvertAll and a cast handles both cases.

Tests should cover several cases. After sp_add runs through GetReader and the reader is disposed, GetInt32("total") returns the sum and OutParams["@total"] matches. A following Update still yields the correct output. Update and GetDataSet with individually passed NDOParameters return correct rows and outputs.